On Mono, the directory browser dialog loses the user's choice once it closes. After the user picks a folder and presses OK, asking the dialog for the selected item returns nothing or the wrong folder. Callers read the choice after the dialog returns, so the chosen folder must still be reported.

The selected-item property just maps SelectedNode to an item. On Mono, the tree view forgets its selection once its native handle is destroyed. A modal dialog destroys that handle as it closes, so by the time a caller asks which folder was chosen, SelectedNode no longer gives the user's pick. I could make the dialog's choose path read the selection before closing, but the property is public and other callers probably read it after the dialog returns. So the fix goes in the tree itself. I'll override OnHandleDestroyed to store SelectedNode in a closed_node field before calling the base method. The getter uses that stored node only when IsHandleCreated is false and a node was kept. While the handle is live, SelectedNode stays the source, so a reopened dialog is not answered from the stale node.

The test for choose should cover the real case. It opens on a preselected folder, lets Shown set DialogResult to OK, and asserts the returned path matches, which reads the selection after the handle is gone. I'm also moving that test onto the shared UserDataFolder helper so its temp setup cleans itself up.